The NOTES ECRITES screen opens but does almost nothing. Loading a batch of correction numbers does not fill the grid. Typed marks never produce points, totals or an average, and saving does not write to the candidate table. Enter does not step through the marks. The range query panel and the detail sums are inert, and even the existing mark-over-maximum checks for the last two subjects never run. Correctors need the full workflow: load, type, check against the maximum, compute, save and move to the next candidate, as on the oral marks screen.

The code-behind of F_ecrits has a few procedures with the right shape but nothing connecting them to the controls. N14TextBox_LostFocus and N15TextBox_LostFocus compare the typed mark with the maximum taken from the last three characters of E14/E15 and send the cursor back when it is exceeded. Neither has a Handles clause, so both are dead code. The toolbar buttons, the mark boxes, the detail boxes, the totals and the menu items have no handlers in this file at all. That is why the form looks complete and does nothing. The first fix is to add Handles N14TextBox.LostFocus and N15TextBox.LostFocus.

For marks 1 to 8 I want the same maximum check, but not eight copies of it. One LostFocus handler can serve N1 to N8 by finding the matching header from the sender's name. Stripping the leading "N" and the trailing "TextBox" gives the number, which works for one- and two-digit names. The header is then looked up in ecrit_Panel.Controls, so I need to confirm the E boxes sit directly in that panel. The whole check stays inside a Try. A blank mark or a header without a numeric tail then just skips the check instead of raising an error. I considered folding N14 and N15 into this handler too. I am leaving their existing bodies alone and only wiring them.

Recalculation belongs to calcul, which the form code defines. It multiplies each mark by its coefficient, adds the oral for the total, and leaves every box unchanged if a mark is not a number. So TextChanged on N1 to N15, the navigator position changing, and focus on the totals all just call calcul, and there is no arithmetic in the handlers. Enter on a mark calls SelectNextControl so it behaves like Tab. Double-click selects all of the box. The R and C detail boxes get one handler that recomputes Tr, Tc and Tt, counting only numeric boxes. Enter on C3, or C3 losing focus while curriculum_Panel is visible, closes the detail through positionnner.

The save flow follows the oral screen. Entering Total2 triggers the save. Escape or Enter there selects N1. Total2 losing focus moves to the next candidate and selects N1. The save handler stamps LoginTextBox with the user and Date_heureTextBox with the UTC time, then validates, ends the edit and updates the candidate table. It keeps an explicit Enabled guard because it is also reached through PerformClick from Total2 and from the menu. Errors show in a message box rather than being swallowed.

Loading calls FillBy2 with the debut and fin numbers and "%" unless the IEF box is ticked. It filters on Eo when an option other than "-" is chosen. It reports "Pas d'enregistrement..." when the count is below 1. The opening branch currently tests Count < 0, which can never be true, so it needs the same < 1 test. The form load should also call ecrire_saisie(Me), and the main window needs handlers for m_notes_ecrites and m_notes_orales, keeping the BFEM swap of the two forms. The interrogation panel uses FillBy29 for "entre", with b2 enabled only in that case, and FillBy24 otherwise. Note that the detail handler listens only to C1 to C3 but sums C1 to C5, which I need to check against the designer.

A test should open NOTES ECRITES from the main window and load correction numbers 1 to 3, expecting three candidates. It should then type 15 and 8 into the first two marks with Tab, with coefficients 2 and 3, and expect points of 30 and 24. After clicking save, it should read back the marks, both totals, the average and the login from the candidate row.